Colours from the style palette are picked with bare numeric indices such as styleColors[0], [3] and [5] across the stage scripts. The numbers give no hint of which role they mean, so mistakes are easy and edits are risky. Each lookup should name its role, with colours unchanged.

In HitGrid's Update, the fading quad lerps from color1 or color2 toward StageUtils.styleColors[0], using timer / (upDuration - 0.25f) as the ratio. The 0 is a magic number. The same thing happens in MemoryGrid (0 and 3), NumberButton (4 and 5), NumberShow (0 and 5) and StageNumber, which passes 2 to GetStyleColorStr for the low-time warning. To find out what each index means, a reader has to open the palette definition. Renumbering the palette would silently break every caller.

I'll add named index constants on StageUtils: StyleNormal, StyleWarning, StyleDisable, StyleNormal2nd and StyleHighlight2. Every call site will use them. I'm keeping them as plain ints rather than an enum so that array indexing and GetStyleColorStr keep their current signatures. The constant values have to match the old literals exactly, so that StyleNormal is 0 and the HitGrid lerp target stays the same. The ratio math is untouched. A test can check that each constant resolves to the same colour as the old index did.